In the channel control, deleting all channels or the selected channels gathers rows from the playlists grid instead of the channels grid. So the wrong rows, or wrongly selected rows, reach channel deletion. Both delete actions should act on the channel grid's rows.

In UCChannel, two routines build a List(Of DataGridViewRow) for ChannelDeleteRows. The first copies every row into a snapshot so deletion never walks the live Rows collection. The second keeps only rows whose Selected flag is set, and passes an empty list when nothing is selected. Both loops iterate Main.DGVPlaylists.DGV.Rows, which looks like a copy-paste slip from the playlist control. As a result, "delete all" hands playlist rows to the channel delete logic, and "delete selected" goes by the playlist grid's selection instead of the user's channel selection.

The fix is to point both loops at Main.DGVChannels.DGV.Rows. The snapshot approach and the selection filter stay as they are. I still need to check that ChannelDeleteRows itself reads cells from the channel grid and doesn't carry the same mix-up. A test should pin down two things: selecting channels deletes exactly those channels and leaves playlists untouched, and deleting with no channel selected removes nothing.